The free-coin screen's code misleads readers. The note on the count-up divisor says the per-tick step comes from the gold already on screen, but the step is meant to come from the bonus being awarded, so anyone tuning the animation gets the wrong idea. The calls that pick the random bonus for each continental band also carry needless casts that make them harder to read. I want the comment to describe the real behaviour and the calls to read cleanly. The awarded ranges must not change.

The doc comment on `currencyIncreaseFactor` says the step is computed from `Game.goldText` rather than the bonus, and its example uses "2,000 shown gold". The code right after picking the bonus copies `freeCoinValue` into `coinValue`, which suggests the count-up is driven by the bonus. I still need to confirm that in the counting routine before I commit to the new wording. If it holds, the comment should say the bonus, with the example reworded as a 2,000 bonus giving 2000 / 50 = 40 per tick.

In the band selection, each `ES2.Load<int>(...)` passed to `UnityEngine.Random.Range` is wrapped in an `(int)` cast. That load already returns an int, so the cast does nothing. Removing it keeps the integer overload of `Random.Range`, so the upper bound stays exclusive, as the existing comment about exclusive maxima relies on. The bands stay contiguous: 500 up to `_freecoin1`, then `_freecoin1` to `_freecoin2`, and so on, with continentals 4 and 5 sharing the `_freecoin3`–`_freecoin4` band. Assigning the int to the `ObscuredInt` field goes through the same conversion as before. I am not changing the order of the loads or what happens when no continental flag is set; `freeCoinValue` simply keeps its previous value in that case.

This is a readability pass and goes together with similar tidying elsewhere, such as a redundant cast after `Instantiate` and clearer local names in the stage-loading code. A test should pin down that each continental flag yields a value in the half-open range for its band. It should also check that the count-up step equals the bonus divided by 50.